The campaign tracking page's tests assume the server always accepts the page, but the server now refuses the page's access key unless one is supplied. The existing tests need to keep passing, and one test should show that when no licensed key is supplied, an open-tracking request neither redirects nor records anything.

Each test builds a `Page` from a query string and an optional `signedIn` flag. It then creates an `HttpContext` and fills `Redirect`'s private fields through reflection before the request runs. Nothing in that setup deals with the server's access key. Now that the server turns the page away without one, every existing test would fail for a reason unrelated to what it checks. No licence is kept in the test project, so the fixture has to decide for itself whether the key is present. I am adding a `licensed` parameter that defaults to true, so existing tests need no edits. The constructor passes either a placeholder key or null to `BridaTix.Server.MaHost` before the context is built. I am not changing each test separately, because the key has to be in place before the request runs and the constructor is the one place every test goes through.

The new test sends an open request for client `NOLICENCE` with `licensed: false`. It asserts that `RedirectedTo` is null and that no `OpenedEmail` value exists in `CampaignAccStatus` for that client. This mirrors the existing no-session test. The key setting probably stays in effect across tests, so I set it in every constructor rather than relying on a default.